Help text for each keyword currently has to be its own file inside an Instructions folder beside the program, which means shipping and maintaining a whole folder of small files. Put all the help text in one Instructions.txt in the program's folder, one entry per line, so it is easier to edit and distribute.

Right now `Read` builds a path to Instructions\keyword.txt under `Constants.applicationPath` and returns its full text. If that file is missing, it returns "No instructions are available for '…'." Each keyword needs its own file, and I want one file instead. Each line of that file will be the keyword, a tab, then the text. Since one line can't hold a real line break, I'll use a literal \n for one and turn it into a newline when reading. That's simpler than an INI or XML layout, and authors can still edit it by hand.

I'll match on keyword plus tab, so "Help" won't match a line for "HelpMore". The first match wins. If the file or the keyword is missing, the same fallback message is returned. File.ReadLines streams the file, so a short lookup stays cheap. The class summary needs updating to describe the new format. The existing per-keyword files still need moving into the single file by hand. A test should cover a matching line, the \n conversion, the prefix near-miss, and a missing file.